The wall report table writers spell out the full namespace path to the units metadata class every time they fetch a unit symbol or value formatter. This happens for reinforcement area, area per length, section dimension, force, moment and percent. The header and row methods of each stiffener reinforcement table are long and hard to scan, and the reference is written differently from how other types are written. I want these tables to refer to the units metadata briefly and the same way everywhere. The rendered symbols, formatting and table layout must stay exactly the same.

In this table, WriteHeader reads three unit symbols: reinforcement area per length, reinforcement area and section dimension. Each one goes through the full path MeldaZa.CoreAssets.Units.UnitsMetadata. WriteRows pulls the matching three IUnitValueFormatter instances through the same long path. The sibling stiffener tables for torsion, shear and flexure reinforcement do the same for their force, moment and percent symbols and formatters. The repetition is what makes these methods noisy. Nothing here is functionally wrong. It is a readability and consistency problem spread across several files.

I plan to refer to UnitsMetadata by its short name in both methods here and in the sibling tables. For the short name to compile, MeldaZa.CoreAssets.Units has to be in scope in each file, probably through a using directive. I still need to check how each file's usings are set up. I'll also check that no other type called UnitsMetadata becomes reachable from WallReport.Tables or its imports. If one does, the short name could be ambiguous or could quietly bind to the wrong class. I'm leaving the declared variable type, MeldaZa.CoreAssets.Units.Formatters.IUnitValueFormatter, fully qualified for now. That keeps the edit narrow and limited to the metadata lookups, and the formatter type can be tidied separately. A project-wide global alias would also work, but I'd rather keep the scope change local to the report table files.

The member names stay untouched, so each symbol and formatter comes from the same property it used before. Column alignment, header text and row logic are not touched either. Other table files that still use the long form can be updated in the same pass. The build will flag any file that is missing the import. For testing, the thing to pin down is that the report output does not change. Generating these stiffener tables for a model with results, and comparing the header unit labels and formatted cell values with what they were before, should show no difference. Running it under more than one unit system would confirm the same metadata is still being read.